Three field rules misbehave and nothing guards them. A quantity field with only a lower bound, such as {(5)}, should refuse a value below it and keep the cursor in the field. A mouse click on the field being edited should leave it exactly as it is: same field, same text, same caret, and no computation run. Ctrl+Backspace at the end of a name field (type M) should empty it.

I want one client test that drives all three rules through the form "@@@ @@@@@ @@@". QTY{3,0,+}{(5)} gets "3" and Return, and must stay on QTY. Then Home, "7" and Return must move on to NAME. That is the accepted case, and the bound has no upper side. On NAME I type "AB", note caret_column_form(), and click at line_start, column 6, which is inside NAME. The click probably goes through the same mouse path in ic_sc that turns clicks into synthetic keys. If that path treats the click as leaving the field, the =COMPUTE{N=N+1} placed after NAME would run.

So the test checks four things after the click: the field is still NAME, the key is still "AB", N is still empty, and the caret column has not changed. Ctrl+Backspace must then leave key() empty, because the caret is at the end of a type M field. The mouse-click and key-serialising code in ic_sc is changing at the same time, so I need to confirm that a click on the current field triggers no key press that commits the field.